Refreshing the security status can run several times at once, because each refresh request starts its own background task. Overlapping refreshes can leave the displayed data mixed or inconsistent. The best anti-malware program name can also keep a stale value from an earlier refresh. Refreshes should run one at a time, and each refresh should start from clean values.

Right now the refresh method calls Task.Factory.StartNew(UpdateData) on every request, and the comment itself admits that refreshes can run at the same time. UpdateData writes many shared fields and properties, and it adds collection rows through the dispatcher. Two overlapping runs can interleave those writes, so the UI can end up showing a blend of two passes. I want to keep the work off the UI thread, so I won't make the call synchronous. Instead I'll wrap the body of the task in a lock on a private readonly object. Queued requests then wait their turn rather than overlap. The lock doesn't drop redundant refreshes, but it does make the results consistent.

Separately, UpdateData resets the firewall flags at the start of the ranking pass. It also sets the anti-malware status to ProgramStatusUnknown. It never clears mProp_BestAntiMalwareProgram_string, though. If no program ranks above unknown, the previous name survives, so I'll reset it to an empty string there. A test should fire two refreshes back to back and check that they don't overlap. It should also check that a pass with no qualifying anti-malware program leaves that name empty.